The shared test helper that collects every nested control of a given type under a parent is called LangMsgControls. The name suggests it deals with language messages, yet the tests use it to find labels and message items on panels. A private helper named m, which returns a localized string, is also unclear. Both should have names that say what they do, so the tests read clearly.

In the screen test class, LangMsgControls<T>(Control top) builds a new LangMsg, calls GetAllControls(top), filters with OfType<T>() and returns an array. So it is a plain recursive control search that just happens to live on LangMsg. Callers use it for MsgScreenItem entries in msgSelect and for Label controls in msgPnl and in a MessageDisplay preview. The name points readers toward localization, which these tests never check. I'll rename it to AllControls<T> and leave the body untouched. That keeps the change a pure rename, with no change in behaviour, so the existing assertions on colours, text and counts still prove the same things.

The helper is internal static and is called from several test classes. Every call site has to change together, or the test project will not compile: the message-screen tests here, the save/reopen tests, the preview test, and the unqualified calls inside the declaring class. In the startup test, the private m(LangMsg.No) returns FrmMain.m_NowLangage[(int)no], and I'll rename it to Text for the same reason. No new test is needed. A green run shows the rename is complete.